Editing a numeric parameter fails for users whose regional settings use a comma as the decimal separator. A value typed the way it is displayed, such as "1,5", is rejected. Input should be accepted and parsed in the same culture the value is shown in, and truly invalid text should still be refused.

Right now the setter asks the TypeConverter for typeof(T) whether the string is valid with `IsValid(value)`, and only then calls `ConvertFromString(value)`. The two calls do not parse the same way. The parameterless `IsValid` checks against the invariant culture, while `ConvertFromString` uses the current culture. So in a comma-decimal locale, "1,5" fails the check and the method returns false, even though the conversion would succeed. There is also a second problem. Text that passes the invariant check can then be read differently by the current-culture conversion, and nothing guards that call.

I'll remove the separate validity check and rely on the real conversion. I'll call `ConvertFromString` inside a try block and return false on any exception. The numeric converters probably wrap the underlying `FormatException` in a plain `Exception`, so I catch the base type. That catch also covers the case that `cast?` used to handle, a null converter. After that, the conversion from application units to parameter units runs as before.

A test should set a comma-decimal current culture and check two things. First, "1,5" is accepted and stored as 1.5, with the units conversion applied in Application mode. Second, non-numeric text returns false without throwing.